The abstract members that every record type overrides have names that say nothing about their job: CheckBase, UpdateTrigger, GetPrevNode, NewArray and a hash-like property k542bfec45a1343859f213b6c5a9a399b. Anyone reading or adding a record type has to work out what each one means. They should have names that describe copying, writing to the stream, sizes and the record id.

Across the record classes the roles of these overrides are clear from their bodies. CheckBase returns a copy, usually a MemberwiseClone and sometimes with tweaks such as clearing IsSelected. UpdateTrigger writes the record to an IXlsStreamWriter. NewArray returns the body length, for example 10 or 4*10. GetPrevNode returns that length plus the 4-byte header, or more when continuation records are involved. The hex-named property returns the record number, such as 659 or 1054. I'll rename them to DoCopy, SaveToStream, TotalDataSize, TotalStreamSize and RecordId. Each name reflects what the member returns or does, not how it happens to be implemented.

This is a pure rename, so behaviour must not change. Any override I miss will stop compiling, and that makes the compiler the real check. The base declaration in TBaseRecord and every caller, such as the places where GetPrevNode calls NewArray, probably all need updating as well. Comments that mention NewArray must now mention TotalDataSize. Existing save/load round-trip tests should still pass, and no new test is needed.